The tutorial step's OnEnable and OnDisable each test successCondition for null twice in a row, once to (un)subscribe and once to set the target's enabled state. This is noisy and easy to let drift apart. I want one guard per method, with behaviour unchanged.

Today OnEnable subscribes TutorialDone and then runs two separate null checks on successCondition. One attaches SuccessConditionJoystickSuccessedEventHandler to SuccessEvent, and the other calls SetTargetEnabled(true). OnDisable mirrors this: it detaches the handler and calls SetTargetEnabled(isDone), each behind its own check. The two operations always go together, so the repeated condition only invites someone to edit one branch and forget the other. I'm merging each pair into a single braced if block. I keep the order the same, so the subscription still happens before the enable call and the unsubscription before the disable call. isDone is still reset after the block in OnEnable, as it is now.

This is a readability change only. When successCondition is null, both calls are skipped exactly as before, and when it is set, both run in the same order. I'm doing it alongside the respawn work elsewhere, where the airplane now goes back to the last checkpoint behind it. The tutorial tests should keep passing, with the one that entered Water now placing the airplane directly, and that is the thing to confirm: that tutorial completion still fires once.